The drug batch initial-matching form has several faults. Re-fetching the reference list touches controls from the background worker, so it can throw cross-thread errors, and if the download fails the re-fetch button stays disabled. Validating grid rows can flag a row as a duplicate of itself when it is not the current row. A stored retail rate below the spinner's minimum crashes the form. Saving with a goods type set can go through with no name or settlement mode, or drop edits made on the form. All of this should work reliably.

Right now the "get again" path builds a BackgroundWorker whose DoWork handler does the whole job itself. It shows the progress picture, disables btnBMatch, btnBNextRecord and btnBAgainGet, reads txtBNApvNo and txtBNBarCode, calls BindListInfo, and then re-enables btnBAgainGet. All of that runs on a pool thread. The ApvNo-checking method also hides lblTips first, and that is probably BindListInfo, so it runs there too. Touching WinForms controls off the UI thread is the cause of the cross-thread trouble. Also, btnBAgainGet is re-enabled only after BindListInfo returns normally, so an exception leaves the button dead.

I want DoWork to do only the data work. The progress picture, the disabled buttons and hiding lblTips move onto the UI thread just before RunWorkerAsync. The two text box values are captured there and passed in as a string array, replacing the meaningless argument 1. DoWork unpacks e.Argument and calls BindListInfo. btnBAgainGet is re-enabled in worker_RunWorkerCompleted, next to the code that already hides pcB after the try, so it comes back even after a failure. Putting Invoke calls inside DoWork would also work, but it would keep UI logic spread across threads. The sibling form has the same pattern, using txtBBarCode, and needs the same treatment.

The duplicate check in DuplicationData skips the row at dgvExMatchList.CurrentCell.RowIndex so that a row is not compared with itself. The row validator takes a dgvRow that is not always the current one, for example when rows are checked in turn. In that case the wrong row is skipped, and the validated row then matches itself. DuplicationData has other callers that rely on the current cell, so I don't want to change its signature. Instead I keep a field, dupCheckRowIndex, defaulting to -1. The validator sets it to dgvRow.Index around the call and resets it to -1 right after. DuplicationData uses it when it is 0 or greater and falls back to CurrentCell otherwise. The reset has to happen before the early return, which is why I store the result in a local first.

Assigning EntityGoodTemp.RetailRate straight to nUDRetailRate.Value throws when the stored rate is below the control's Minimum, for instance a zero rate on a fresh record. I clamp the value to Minimum in both forms.

In the save branch that sets GoodType, the only check is the goods type. I add checks for an empty txtBGoodName and for cmbBStmMode.SelectedIndex below 1, since index 0 is probably the placeholder. I also pass the entity through BindFrmToModel before GoodType is set, so values typed on the form are not lost. Separately, the "next record" path calls BindForm after BindNxtValues. I wrap that call with isFirstBind set to true and then back to false, which probably keeps the change handlers from acting on the rebinding as if it were user input. The sibling form gets the same wrapping.

Tests should cover these cases:
- Validating a non-current row that has no real duplicate passes.
- A true duplicate on another row is still caught.
- The current-cell fallback still works when dupCheckRowIndex is -1.
- A record whose RetailRate is below the minimum loads without an exception.
- Saving with a goods type but a blank name, or with no settlement mode selected, is refused with the matching warning.
- After a forced failure in BindListInfo, btnBAgainGet is enabled and pcB is hidden.